The editor form no longer builds against the current shared libraries. The helper library it uses now lives under the Lorbeto namespace instead of Spacejock. The spell-check routine's signature has changed. Elsewhere in the program, yW5Lib has renamed some chapter types and scene time fields. Until every use is brought in line, the program does not compile, so nobody can run it or open a project. What I want is a program that builds and starts normally: it loads the last project and shows its chapters and scenes, with editor behaviour unchanged.

Throughout this part of frmEditor, combo box entries are handled as Spacejock.clsComboItem. CurrentVPID casts the selected viewpoint item and returns its ID, or -1 when nothing is selected. cProject_AddedNewChapter remembers the current chapter's ID before it refills the chapter combo. The scene-saved handler walks cmbScene.Items and then compares the saved scene's BelongsToChID with the selected chapter item's ID. cProject_SavedChapter walks cmbChapter.Items looking for the saved ID. All of these name the old namespace, which no longer resolves, so the fix is to use Lorbeto.clsComboItem everywhere.

I am qualifying each use explicitly as Lorbeto.clsComboItem rather than removing the prefix and relying on the imports. These handlers already spell the type out in full. Keeping that form makes the rename mechanical and easy to check. It also avoids clashing with any other clsComboItem the imports might bring in. The casts are DirectCast, so each item must be of that type or derive from it. If any fill routine still added items of the old type, the handlers would throw at runtime even though the code compiles, and the catch blocks would log it. So the imports, the clsRTF field, frmFind, frmReg and the SwitchScene cast in the sibling files all have to move to Lorbeto together with these lines. The yW5Lib renames belong to the same job: the chapter type checks in the editor and in frmMain, and the scene Day, Hour and Minute properties, which now have their _Renamed names. frmEditServer's DataToForm now takes an extra argument, and the editor needs its cFill list created when it is set up.

cProject_SavedChar calls SpellCheck when mnuMarkKnownChar is checked, and SpellCheck now requires a Boolean. I am passing False, on the guess that this keeps the call's earlier behaviour. Before settling on that, I still need to read what the parameter controls.

None of this should change how the editor behaves, so the important check is that the program actually starts. A test should copy a sample project, set it as the last project to load on startup, and create and show frmMain. It should then assert that the chapter and scene lists hold the sample's titles and that the window caption names the project. The test should close the window by disposing it, because the normal user close path would end the test process.